A tag in a metadata policy file whose DataType is an intrinsic short name such as Int32, not declared in the Types section, should resolve to the runtime type. Today it does not, both when a Types section lists other types and when the file has no Types or Translators section at all. Unknown type names should still be refused. Separately, if the policy XML fails to parse, the file reader should not be left open. Both matter because hand-written policies commonly rely on built-in types and may be malformed.

The intrinsic lookup takes the DataType name and calls Type.GetType(name). Only if that succeeds does it retry with a "System" namespace, so the condition is inverted. A bare name like Int32 returns null from the first call and never gets the "System." retry, so it is not resolved. A full name like System.Int32 resolves on the first call and then is retried as "System.System.Int32", which probably fails. I'll flip the test to t == null, so the prefixed retry runs only for short names. A name that resolves directly keeps an empty namespace. A name neither call finds stays unresolved and is refused as before.

The second gap is the missing sections. When the file has no Types or Translators section, this.types or this.translators stays null, and the fix-up loop over this.tags in validate probably cannot look anything up on a null list, so the intrinsic path never runs. I'll create empty DataTypes and DataTranslators at the top of validate when they are null. That way the same lookup and refusal logic applies whatever the file contains. The comment near the MetadataPolicy construction then needs updating, since those lists are no longer handed over as null.

In the load path, xmlDoc.Load(reader) can throw on bad XML, and reader.Close() after it is then skipped. I'll wrap the load in try/finally. A test should load a tag typed Int32 with a Types section declaring only Int64, and again with no Types section, then read back a known short value from a JPEG.